After discovery stops, the next device-list refresh tries to reuse the retry timer that was already closed, so refreshing the server list after a discovery cycle is unreliable. Also, adding selected contents to the current list clears what is already there. Selections should append, and refresh should work repeatedly.

StopDiscovery clears the discovering flag. Inside the null check on StopTimer it stops the timer, calls Close, and resets tryCnt to 1. The existing doc comment notes that RefreshDmsList later reuses that same instance. A System.Timers.Timer that has been closed is disposed, so it should not be started again. Reusing it probably fails or does nothing on the next refresh. The least disruptive fix is to assign a new System.Timers.Timer right after Close, still inside the null check. I prefer that to dropping Close, because resources are still released each cycle. Whatever RefreshDmsList sets up, such as the interval or the Elapsed handler, still needs a look, because a fresh instance carries none of that configuration. I also need to update the doc comment.

In AddSelectedContentsList, LockClearWithThumbnail runs before AddRange. That wipes the existing CurrentContentsList, which defeats adding. I drop the clear and keep the thumbnail-thread abort.

Tests should pin down two things. Repeated stop-then-refresh cycles keep working. Adding selected contents twice keeps both batches in the list.